The client still reads and writes its per-user and machine settings under the old "CSI Tech" vendor registry key. Move every access, including the live-save snapshot destinations, to "Software\ZENLELIX Tech\Vigil Client" so settings live under the current company name consistently.

In the export destinations code, the XML list of snapshot paths is read from and written back to the value LiveSaveSnapshotPath under HKCU "Software\CSI Tech\Vigil Client". The same literal key path is hard-coded across many other places: last used tool, POS data utilities, DisplayExceptionsOnSearchTimeline, AlarmImageFileCacheSize, IgnoreVersionNumber, the DigitalPTZ subkeys, and the LocalMachine ServerReauthenticatorEnabled flag. A shared constant would be cleaner. I'm keeping this to a literal string swap at every site, though, so the rename stays mechanical and easy to review.

The read and the write in this file must both change together. If only one does, destinations saved by the client would be lost the next time it starts. Values already stored under the old key will not be found after the switch, and readers fall back to their defaults, such as "" here. Whether a migration is wanted still needs a look. The ordering test that saves and restores LiveSaveSnapshotPath must use the new key, so it pins the path that round-trips.